When a mixed range is split for data validation, only the validated areas come back. The cells in that range that have no validation are dropped, so their state is never stored. Restoring or undoing afterwards cannot put them back the way they were. The split should cover every cell of the range.

Right now `ValidationProp.Split` returns the validated areas of `_validationCells`. Any area that cannot be read as one rule is broken into single cells. Cells of the input range outside those areas are never added to the result. Whatever stores and applies the pieces therefore never records those cells' prior state. If the source's validation is later applied over them, for example when copying a formula, an undo probably has nothing to restore them to. The fix is to add the parts of the range that do not intersect the validated cells.

`FastRangeStore` already has `GetNonIntersectingParts`, which gives those leftover regions as areas. I use that instead of listing single cells and filtering each one with an intersects check, which is how the other prop store's split does it. Areas keep the result small on large ranges. A test should check that a range mixing validated and plain cells splits into pieces that together cover every cell exactly once. It should also check that a range with no validation at all still comes back in full.